The test suite for WMS capabilities parsing has a separate [Fact] for the case of a service that offers GetMap but no GetFeatureInfo. That check belongs with the other layer-listing assertions about parsed capabilities. The suite should keep this case covered: an empty feature-info URL and a single "polygons" layer, while reading as one coherent scenario.

There are two pieces today. One test walks through a parsed capabilities document and asserts layer data, ending with the points layer inheriting the map's extent through its group. Separately, AServiceWithoutGetFeatureInfoListsItsLayers builds a WmsCapabilities from Server + "getmap-only.xml?". It asserts that FeatureInfoUrl is string.Empty and that Layers holds exactly one layer, named "polygons". That case is about what layers a service lists, which is the subject of the earlier test, so I'm folding it in as a trailing block with a short comment. I'm not touching the [Fact] extent test between them.

The assertions stay the same: Assert.Equal(string.Empty, ...) on FeatureInfoUrl and Assert.Single on Layers, so a missing GetFeatureInfo still must not throw or drop layers. I rename the local to getMapOnly so it doesn't clash with caps in the host test. The trade-off is that a failure here now shows up under the broader test's name. I accept that because the comment states the scenario. No production code changes.